In Save, a single STIMOutputFramer variable is declared at the top and reused across the ionosphere and UTC file blocks. The framer belonging to one output file should stay confined to that file's block, so the two writes can't accidentally share state and the method reads more clearly.

Save currently declares one STIMOutputFramer at method scope. Inside the using block for the "{0}Ion" file it assigns a new framer, and inside the using block for the "{0}UTC" file it assigns another new one. Each block already creates a fresh instance, so behavior is correct today. Still, the shared variable suggests the two files might share a framer, and it leaves room for a later edit that uses it outside a block or forgets to reinitialize it.

I'll declare the framer locally inside each using block, at the point where it is created. That is purely a scoping change: the bytes written to both files should be identical. The two blocks are sibling scopes, so reusing the name framer in each is legal C#. Nothing else in the method should depend on the outer variable, but I'll confirm that no code after the UTC block reads it.